In Charlie's scene, the trinkets' twinkle light and particles do not appear where the trinket is, and each tentacle's swaying, sounding "Tentacle" part is not on its tentacle. These children should sit with their parent wherever it is placed, so that a trinket visibly twinkles at its own spot and each tentacle's sound and sway come from that tentacle.

In `Trinket` the trinket is moved to its position first, and only then are "Twinkle Light" and "Twinkle Particles" created under it with `Obj`. The tentacles work the same way: `At` places each "T" object at `Ahead * 8f + around + Vector3.up`, and the "Tentacle" child with its `AudioSource` and `oscillator` is added afterwards. My reading is that `Obj` creates a child at the world origin and parents it while keeping that world position, so the child ends up offset from a parent that has already moved. I still need to confirm this in `Obj`. If it holds, children made while the parent is still at the origin land on it, and a later move carries them along.

I could change `Obj` to zero each child's local position, but that helper is shared by every scene and the other scenes may rely on how it behaves now. It is cheaper to reorder here: build each object with its children first and set its position last. For tentacles that means `Obj` in place of `At`, then setting the position at the end of the loop. The oscillator should probably take its rest position later than Awake, but I need to check that. A test should check that the light, the particles and each "Tentacle" child share their parent's world position.